The roulette builds its pool of drawable, not-yet-bought characters twice: once when the screen starts and again at every spin, where it replaces the startup copy. The pool should be built in one place only, fresh for each spin, with its explanation kept alongside it, so spin behaviour stays unchanged.

Right now Start fills characterDatabase with every character whose IsBuyed is false. Its comment says SetCharacterReward removes each character it draws, and that StartRoll refills the list for each spin. The spin path, after RemoveAllRewards, rebuilds the same list and then calls SetRevards. So the startup copy is overwritten before any spin uses it. It is also built before the player buys anything on this screen, so it could be stale. Having two copies of the same query, with the explanation attached to the one that matters less, makes it easy for the two to drift apart.

I'm dropping the assignment from Start and moving the comment to the rebuild in the spin path, leaving only the part that still applies there: one spin never shows the same character twice. The main risk is the branch in Start where Rewards is null or empty, which generates a default strip. I still need to check whether that branch, or anything else that runs before the first spin, reads characterDatabase or calls SetCharacterReward. If it does, it would now see a null list, and I would need to build the list there or guard against null. A test should confirm that the first spin draws only unbought characters with no repeats, and that a character bought between spins no longer appears.